The graphics settings menu mishandles anti-aliasing. The dropdown position is written straight into the engine's anti-aliasing setting, so choosing the second or fourth entry requests 1 or 3 samples instead of 2 or 8. On reopening, the menu also shows the wrong entry for the current setting. In addition, each time the menu is shown again, the frame-rate list gains a duplicate set of options and every control gains another change handler, so one click applies a setting several times. The anti-aliasing entries 0, 2, 4 and 8 must map correctly both ways, and reopening the menu must leave it exactly as it was.

Right now SetAntiAliasing assigns the dropdown index directly to QualitySettings.antiAliasing, and UpdateView does the reverse by passing QualitySettings.antiAliasing straight to SetValueWithoutNotify. The summary comment on UpdateView assumes every dropdown index equals the value it shows, but that is false for anti-aliasing. Its entries are probably "off, 2x, 4x, 8x", so the sample counts are 0, 2, 4 and 8 while the indices are 0 to 3. Index 1 therefore produces a sample count of 1 and index 3 produces 3. On the way back, a stored value of 4 or 8 points at the wrong entry or past the end of the list. I still need to confirm that the dropdown's options really are in that order in the scene or prefab.

The fix is a conversion between index and samples. Going forward, index 0 maps to 0 and any other index maps to 1 shifted left by the index, which gives 2, 4 and 8. Going back, any value below 2 maps to index 0, which also covers 1, a value the engine may report when multisampling is off. Anything else maps to the rounded base-2 logarithm. I round so that float error in Mathf.Log cannot turn 8 into 2.999 and truncate to the wrong entry. I prefer this to adding another lookup array like m_maxFrameRateOptions because the values are exact powers of two and this change touches only two expressions. I also update the UpdateView comment so it stops claiming that index always equals value. One open question is a sample count above 8, which would map to an index past the list. I need to check how the dropdown handles that.

The second problem comes from the setup method, probably OnEnable since it ends by calling UpdateView. It calls AddOptions on m_maxFrameRateDropdown and AddListener on every control, and nothing ever undoes either. Each time the menu is enabled again, the frame-rate list gets another copy of the options plus "Unlimited", and each handler is registered once more. Calling ClearOptions before AddOptions fixes the list. Any localization that LocalizeDropdown applies is reapplied afterwards anyway, because it runs after AddOptions.

For the handlers, I add an OnDisable that removes every listener the setup registers: monitor, resolution, screen mode, clouds, screen edges, quality, vsync, texture quality, anti-aliasing, anisotropic, shadow resolution, trees density and max frame rate. Registration and removal then stay paired across enable and disable cycles. The names must match the setup exactly. If a control is registered conditionally, RemoveListener on a handler that was never added does no harm.

A test should check that every anti-aliasing index from 0 to 3 survives the round trip: setting the index and then running UpdateView shows the same entry, and the engine receives 0, 2, 4 or 8. It should also check that an engine value of 1 shows as index 0. Finally, disabling and re-enabling the menu should leave the frame-rate option count unchanged and make a single selection call its setter exactly once.